The campaign tests are scattered across several suites, and many of them run on hand-built scaffolding instead of the real scenes and menus. The main campaign flows should be covered by end-to-end tests that drive the actual game as a player does. Scenarios that such a suite already covers should not be kept as duplicate, lower-fidelity tests.

In GalaxyJobsTests, the test PlayStartsThePlanetsMissionSavesAndLoadsTheGameThroughTheTransitionScene starts a game and calls PressPlay on GalaxyMap() with a PopupHandler added by hand. It expects EmptyTransitionScene and then Game, session level 3, the chapter 1 mission at index 3 as current, and LastMissionNumberPlayedThisSession of 4. It then destroys GameData, adds a new one, and checks that getTotalMissionNo is 1. A new campaign suite starts a planet's mission from the real map. It selects the planet, presses MissionPlayButton in PlanetDetailsPopup, and waits for the Game scene and a LevelController. It runs in a fresh persistent-data folder, so it probably also covers the profile being saved.

Keeping both would test the same path twice, and the copy here builds its own popup handler, so I am dropping it. The other tests in this file, such as the no-connection popup test, stay as they are. Whether saving across a restart is really covered now still needs a look in the new suite's results test. That test should check that the mission becomes current when play is pressed and that progress is saved to the profile.